The hover state flag in DoctorInBubble is misspelled as "_hoverIsAcitve". The typo makes the code harder to read and to search, so "active" never matches it. Please fix the spelling everywhere the field is used, with no change in behaviour.

DoctorInBubble keeps a private bool, _hoverIsAcitve, which starts out true. StartHovering sets it to true, PauseHover sets it to false, and updateHover checks it before it applies the periodic offset along gravity. The name has "Active" misspelled. A search for "Active" misses it, and anyone reading the code has to stop and check that it means what they think. I am renaming it to _hoverIsActive in the declaration and in all three places that use it. The initial value, the two setters and the branch in updateHover stay as they are, so hover behaviour does not change.

The field is private and not marked for serialization in the declaration, so no scene or prefab data should refer to it. I still need to search the project for any reflection or string-based use of the old name. After the rename, a compile confirms nothing still uses the old name. A quick play check that PauseHover stops the bobbing and StartHovering brings it back is enough.